When a search's final roll causes casualty reduction, the moving stack ends up holding only the reduced replacements. Every unit that was not picked as a casualty silently disappears from the stack. Only the hit units should be reduced or eliminated, and the rest of the stack should stay intact.

Today, when dicesum is 1 or less, the rule starts from an empty units list. It asks the dice for a random selection of the moving stack's units and calls CasualtyReduction on each selected one. A non-null result goes into the list. Then SyncUnits replaces the stack's contents with that list. The untouched units were never added, so the sync throws them away, along with any casualty eliminated outright.

The fix is to seed the list with a copy of the stack's current units. Each selected casualty is then removed before its reduced form, if any, is added. Eliminated units drop out, reduced ones are swapped in, and the rest stay. I keep SyncUnits as the single update point rather than mutating the stack mid-loop. Edge cases are all units selected, none selected, and a reduction returning null. A test should check that unselected units survive and that eliminated ones vanish. The comment then needs to say the stack is synced to its own remaining units.